The permission-check and error-handling code in the BLL classes is harder to read than it should be. The result of the ban/permission check sits in a variable whose name suggests a SQL query, and IDs and exception messages are converted to strings when they already are. This should be tidied without changing behaviour.

In the customer edit path, the result of IsBanAndPower is stored in sqlQuery2. That result is a status string: "OK" lets the edit proceed, and anything else is returned to the caller under the "提示" key. The name hides that, so I'll call it IsBan, which is the name the customer "修改" branch elsewhere already uses. CustomerID is also passed as CustomerID.ToString(). It is probably already a string, since it goes through TestIsInt first, so I'll pass it directly. I need to confirm its type, and confirm that TestIsInt rejects null, so that removing the call does not move any null handling. The catch block returns e.Message.ToString(), but Message is already a string, so plain e.Message is the same.

I'm keeping IsBanAndPower's string contract rather than moving to a bool or enum. Callers compare against "OK" and show the text as the message, so changing the contract would spread well beyond a cleanup. I'll make the same cleanup in the contact code, where EntryID is converted and the catch blocks call Message.ToString(). In the customer "修改" branch I'll merge the declaration with the assignment; there CustomerID.ToString() stays, since I haven't checked that ID's type. Tests should pin down three things: a denied check still returns the same text under "提示", the "OK" path still saves, and exception text comes back unchanged.